The user dashboard's billing summary always shows the signed-in user's own billing toward its vendor, even when an owner opens a customer's dashboard. An owner looking at a user below them should see that user's billing toward its owner instead. The billing filter reports list is empty unless a group is chosen, though "no group" should list every report. The home widget's link to the customers' billing report and the usage pages' link to the quota reports probably lead nowhere today. Both links should open the existing reports so the dashboards are usable.

Right now VendorBillingSummary takes no input. It loads the UserRecord for Me, computes StatsToward(Me, owner) and sets ViewBag.UserId to Me and ViewBag.IsUser to SessionObjects.IsClient. The user dashboard has no way to say whose billing it wants. I'll have the action accept a BillingStatsSearchModel, as the neighbouring stats actions already do with search.UserId. I'll use that id only when it is positive and OwnerScope.Below confirms the user sits under the signed-in owner; otherwise I fall back to Me. OwnerScope.Below is the same tree check the user dashboard now uses. A zero id, an unknown id or one outside the owner's tree therefore shows the signed-in user's own summary, as before. The figures are computed toward the chosen user's OwnerId.

ViewBag.IsUser is subtle. The view treats the figures as being in the signed-in user's currency when IsUser is set, and on someone else's dashboard they are in the currency of that user's owner. So I set IsUser whenever the chosen user differs from Me, as well as for clients. I'll leave a comment on that line because the reason isn't obvious. WalletAmount and the billing, from and to dates keep coming from the model and today's date, as they do now.

BillingFilterReports filters with r.GroupId == GroupId, and GroupId defaults to 0. An unfiltered request therefore matches only reports whose group is 0. Treating 0 as "all groups" is the smallest fix and keeps a chosen group's filtering unchanged. For the home widget's billing-report link I add an action that calls BillingReportList with the same groupId, groupName and reportId. It sets the result's ViewName to "BillingReportList" so the existing view renders instead of one named after the new action. I prefer calling it directly to redirecting, because this is probably a partial loaded into the page. The quota-reports link only needs to reach the disk and bandwidth usage list, so a redirect to DiskUsageUsersList on Configuration is enough. I still need to check that the linking views use these action names.

Tests should pin down several cases. VendorBillingSummary with a UserId below the owner reports that user and sets IsUser. A UserId outside the tree, or 0, falls back to Me. BillingFilterReports with GroupId 0 returns every report, and with a group it returns only that group's reports. BillingReport renders the BillingReportList view with the paging model. QuotaReports redirects to Configuration's DiskUsageUsersList.